The shared enumerations for connection type, plate position and report paragraph type have had their members renamed, and this shear plate design class still uses the old names. It no longer builds, which blocks the whole design library. The class should use the current names and behave exactly as before. Bolted plates still get bolt-layout optimization and the bolted width, length and eccentricity formulas. The Top, Middle and TwoThirds positions still give the same usable heights. Geometry and capacity sections of the report still open and close in the right places.

Right now this designer branches on the plate's connection type in several places. OptimizeBoltColumns and OptimizeBoltRows return early unless the type is TBolted. The width calculation gives edge distance plus column spacings plus the edge distance toward the splice centre for bolted plates, and WidthToEdge otherwise. The minimum length is the two-row bolted length or a quarter of the member depth. The eccentricity getter and both capacity report methods choose between the bolted and welded checks the same way. The usable-height switch matches ConnectionPosition.Top and Middle, with Middle falling through to TwoThirds. The report methods open sections with EParagraphType.Element for geometry and EParagraphType.Capacity for capacities.

Those member names were renamed in the shared enums. The connection type is now Bolted and the positions are TopLocated and CenterLocated. The paragraph types are now GeometryCheck and DesignCapacity. The neighbouring flange plate, through plate and single plate designers are moving to the same names, for example ConnectionTypes.Bolted and Welded and ConnectionPosition.TopLocated, CenterLocated and BottomLocated. This file has to follow. It is a pure rename with no change in logic: every comparison keeps its direction, every formula keeps its operands, and TwoThirds keeps its name and its shared branch with the centred case.

I could put the old names back as obsolete aliases on the enums so this file keeps compiling. I'd rather not. That leaves two spellings for one value, and the other designers are already moving to the new ones. Mixed usage would make later searches and reviews harder. Using the new members directly keeps the code base on one vocabulary. For the paragraph types I follow the mapping the other designers use: geometry sections take GeometryCheck and capacity sections take DesignCapacity. So the shear plate geometry and member-side geometry sections become GeometryCheck. The beam-side and connector beam-side capacity sections become DesignCapacity. The try/finally pairing of ReportBegin and ReportEnd stays the same.

There are a few edge cases to watch. The default branch of the position switch still throws, so any position other than TopLocated, CenterLocated and TwoThirds, such as BottomLocated, still makes height-dependent limits fail, as the existing comment describes. Some comments still say "Top" and "Middle". They read fine as plain words, so I'll leave them unless they clearly confuse. The welded paths compare with != Bolted or use the else branch, so Welded never needs naming here. I should still check whether any other connection type value exists that would now be treated as welded. That would be a behaviour question, not part of this rename.

Other code probably needs a look too. If these enum values are saved to project files or model data by name rather than by number, renaming them could break loading of older files. That needs checking before the rename is final. The report formatter should also handle GeometryCheck and DesignCapacity sections the way it handled Element and Capacity, so the printed report keeps its layout.

A test should confirm that nothing changed numerically. A bolted plate with edge distances of 1.5, one extra column at spacing 3 and a gap of 0.5 should still give a width of 6 and an eccentricity of 3.25. A welded plate should skip both optimizers and use WidthToEdge and a quarter of the depth. TopLocated should give the depth minus the top edge distance minus the top k distance. CenterLocated and TwoThirds should give the design code's maximum length. The report should open each geometry and capacity section with the expected paragraph type and close every one of them.